The multiblend price lookup no longer builds. Its calls into the site hierarchy helper, `GetParents` and `GetParentsWithoutBase`, pass named arguments `inclusive` and `ignoreCustomer` that do not match the parameters the helper declares. Other multiblend and frontend call sites have the same kind of naming mismatch. The calls need to compile again with the same intent as before. Price resolution should walk the parent sites of a given site, nearest first, and leave out the site itself. This matters because finding, adding and saving prices for sites all depend on that walk.

In this helper the site hierarchy is walked in four places: two calls to `GetParentsWithoutBase` when collecting or finding prices for a site, one `GetParents` loop when deciding which existing price to reuse, and one `GetParentsWithoutBase` loop for saving when site-overlay saving is off. All four name their arguments `inclusive: false, ignoreCustomer: true`. The helper's parameters are probably `reverse` and `includingMe`, so these named arguments don't resolve and the file fails to compile. This looks like a broader naming drift. Other call sites, such as the contract-constraint and report-config calls, need a similar fix with their own parameter names, and I'll check that no other callers of the hierarchy helper still use the old names.

I'll map intent rather than position. The old `inclusive: false` meant "don't include the starting site", which corresponds to `includingMe: false`. The save loop's comment says the change goes to the nearest parent site that already has a price. `FindPrice` and the `existingPrices` lookup likewise take the first match. Order therefore matters, and `reverse: false` should keep the nearest-first order. `ignoreCustomer` has no direct counterpart. I should confirm that the helper doesn't add customer entries that these loops would now see, because that would change which price is picked.

I could also rename the helper's parameters back to the old names. I'll fix the callers instead, because the helper has other users and the names `reverse`/`includingMe` describe its behaviour more directly. A test should pin down that for a site with parents, the resolved price comes from the closest parent holding one, not from the site itself or a further ancestor. It should also cover the fallback to the base list when no parent has a price, and confirm that saving with overlay off writes to that same nearest parent.